The drawing-panel tests only create systems through the wizard's ordinary path, with either a system type or the outdoor/range path. Nothing checks a system made with the split product type. A split system the wizard builds from its split page should come out with the outdoor and indoor that page offers first. Its capacity ratio should be within a split's allowed band, and it should carry corrected cooling and heating capacities. Without a test covering this, a regression in how split systems are finished and sized in the main window would go unnoticed.

The test harness builds a CreateSystemWizard in a separate AppDomain. It initialises the wizard tree and sets the SystemType on the ConfigureSystemStep from domain data. If the "outdoor" flag is set, it then walks the building layout, indoor, range and outdoor pages. Helpers such as InMainWindow take a SystemType and a job against TfrmMain and the DrawingPanel, so the creation path is steered entirely by values passed through AppDomain data. No flag selects the split product type, so the split page is never reached.

I'll add a "split" entry to the domain data. It is read as a nullable bool compared with true, so runs that never set it behave as before. When it is set, the wizard first gets its ProductType switched to Split. Then I call GoNext until the current step is a SplitSystemStep. Setting values on the step model alone probably would not choose units, because the first outdoor and indoor are picked by the page control. So I host a SplitSystemStepControl on a throwaway Form, show it so it loads, and call AcceptChanges. A wrapper around InMainWindow with SystemType.Principle sets the flag and clears it in a finally block, so later tests in the same domain are not affected.

I place this hook before the outdoor branch. That branch still reads "outdoor" with a hard cast, so the split wrapper depends on that flag already being false. I should check that the harness initialises it.

The test should pin down the concrete result. The outdoor should be U-50PE1E5, with its single indoor S-50PU1E5, both 5.0 kW. That gives a capacityRatio of 100.0, inside the 95 to 105 % band for a split. CorrectedCooling should be 5.0 and CorrectedHeating 5.6. I'll compose these into one string so a single assertion reports every mismatch at once. I'll take the outdoor via OutdoorUnits with Single(), which also asserts that exactly one outdoor exists.